Windows that the main window opens as modal dialogs are never disposed once they close. This covers the download notice, the save-records window, the rename window, the device status window and the about box. They are left to the finalizer, as is the download progress window. Under Mono this causes failures when the program exits. The exit menu item does not help, because it ends the process at once without running the closing events. Every such window should be disposed once it is done, and the progress window when the main window closes. A test should pin this down.

Today FrmMain creates each dialog and calls ShowDialog on it, then drops it. That applies to DlgNotice inside the Invoke on the download path, FrmSaveRecords after a load, FrmRename in the rename handler, FrmDeviceStatus and FrmAbout. A modal form is not disposed when it closes, so all of these wait for the finalizer. DlgSplash2 is a singleton whose Holder is the main window, and nothing ever disposes it. mnuExit_Click calls Environment.Exit, which skips the closing events. Under Mono, finalizing these windows at exit fails. Mono also gives each message box the main window as owner and never disposes them.

The fix is an explicit Dispose after each ShowDialog. For DlgNotice I first keep the DialogResult in a local, dispose the form, and then branch on the result. I call Dispose directly rather than wrapping in using, to keep the handlers' shape; a using block would work too. For the progress window, FormMain_Load subscribes to FormClosed and disposes DlgSplash2.Instance there. The Instance getter must then rebuild the window when the cached one IsDisposed, or a later caller would get a dead form. mnuExit_Click cannot rely on FormClosed, so before Environment.Exit it disposes every form in OwnedForms. That covers the progress window and, under Mono, the orphaned message boxes. I should also check whether other ShowDialog callers in FrmMain leak in the same way.

The test drives the real paths with a DialogAnswerer. It loads data, answers No to the timing question, clicks OK on FrmSaveRecords, queries, renames the first record, and opens the device status and about windows. It records every form opened and asserts in order the names of all but Mono's MessageBoxForm. After a GC it closes frm and asserts that each window and the splash instance IsDisposed. Running GC and finalizers first makes sure nothing is left to break at collection time.